In the settings test that checks a round trip through every settings screen leaves the saved records unchanged, the list of records being compared is written out twice: once for the snapshot before the clicks and once for the snapshot after. The two copies must stay identical by hand, and if someone adds or edits a field in only one of them, the test either fails for the wrong reason or stops checking that field. The test should take both snapshots from a single definition, so the before and after comparison always covers exactly the same fields.

The test appends WiFi lines to C2Setup.txt, loads the "Load" scene, and builds a string by joining a dozen OutPutText fields with newlines: ALM4, STLM, MSBDat, WSADat, ScheduleMes[3], WEEKM, TimeExit[18], StartMes[4], TK2M, OAiRole[3], WiFiSet[1] and WiFiSet[2]. It asserts the string ends with the expected ROC and WiFi lines. It then drives a long click sequence through the menus and builds the same joined string again as `after`, and compares the two. The same long string.Join expression appears in both places. Nothing enforces that the two lists match, so a later edit to only one of them would quietly change what the test compares.

I plan to write the expression once as a local System.Func<string> lambda inside the test, and call it for both `before` and `after`. A lambda is the right choice, not a precomputed string or an array. The OutPutText fields have to be read at each call, because the clicks change them between the two snapshots. A private helper method would also work. But this field list is specific to this one test, and keeping it local keeps it beside the assertions. The lambda reads the static fields lazily, so it sees the post-click values when `after` is taken.

The test's behavior should not change. The same fields are joined in the same order with the same separator, and the EndsWith check and the Equal check stay as they are. No production code or other test needs to change. The test still fails if any click sequence alters a saved record.